The download queue class declares its DownloadsCompleted event with a hand-written add/remove pair. The pair is a CompareExchange retry loop over a private backing delegate named DownloadsCompletedEvent, and the class raises the event through that field. The converter class has the same boilerplate for its progress and status events. This is a lot of code for something the language already does on its own, and it makes the classes harder to read. The event should act exactly as it does today toward subscribers, with the same name, the same signature and the same arguments when raised.

Today DownloadsCompleted is a custom event. Its add and remove accessors loop: they read the private DownloadsCompletedEvent field, build the combined or removed delegate, and try Interlocked.CompareExchange until no other thread has swapped the field in between. The class raises the event in three places by null-checking that backing field and invoking it with a DownloadsCompletedEventArgs built from succeededDownloads. The first is after cancelling all items. The second is when the start routine finds no pending items that have qualities. The third is in the completion handler, once no item reports Downloading.

The C# compiler already generates exactly this lock-free CompareExchange loop for a field-like event. The hand-written accessors add nothing. They are just noise, and a reader has to check that the loop is right. I'll replace the private field and the accessor block with a public field-like event, DownloadsCompleted, using the same DownloadsCompletedHandler type. Inside the class a field-like event name refers to its backing delegate, so the three raise sites can just use DownloadsCompleted in place of DownloadsCompletedEvent. I considered keeping an explicit backing field under a new name, but that would leave the accessor pair in place for no reason.

I'm keeping the existing "if not null, invoke" form at each raise site, as it is today. This change doesn't touch how the event is raised, only how it is declared. The event's public surface stays the same: same name, same delegate type, same arguments. Subscribers elsewhere should compile unchanged, though I still want to grep for any other reference to DownloadsCompletedEvent, which was private and so probably has none. The converter class gets the same treatment for ProgressChanged and StatusChanged. Its comment that the status sender may be a message string stays as it is.

A test should subscribe to DownloadsCompleted, trigger each path that raises it, and check that the handler runs once with the expected succeeded count. The paths are cancelling, starting with nothing pending, and the last download finishing. The test should also check that unsubscribing really removes the handler, and that raising with no subscribers doesn't throw.